Pairing a clip from the clip settings screen can hang. It seems to wait for the scan to finish before it ever looks for a found clip, even though the scan runs until it is stopped. Pairing should finish as soon as the first clip is found, be aborted, or time out, and the result should come back on the UI thread.

Today the pairing method builds `found` from `WhenDeviceFound.Take(1)`, merged with an abort stream from `IsPairing` and given a `Timeout` over `SearchTime`. Then it awaits `_connector.StartScan()` before it awaits `found`. If `StartScan` only completes once the scan stops, the method never reaches `found` or `StopScan`, so pairing hangs and the stop code cannot run. The fix is to start the scan without awaiting it (discarding the task) and let `found` decide when the wait ends. A found clip, an abort or the timeout then leads to `StopScan`. I also add `ObserveOn(RxApp.MainThreadScheduler)` before `ToTask`, so the code after the await, which reads `IsPairing` and connects, runs on the UI thread and not on the scanner's thread. One cost: errors from the discarded `StartScan` task go unobserved, which probably needs a look.

A test should drive pairing through the simulated clip, end to end, and check that the clip shows as connected, for example that its battery appears within the wait. It should also cover the case where Bluetooth is off.